Type classification for variables relies on the old enum and value-type queries of the assembly and project type lookups. These should now go through the lookups' IsEnumType and IsStructureType queries, so that enum and struct detection agrees with how the rest of the code uses those lookups. This must work the same way for framework types and for types from referenced projects.

In VariableTypeInfo, the framework branch and the referenced-project branch have the same pattern. Each sets IsEnum from an IsEnum query on FrameworkTypeInfo.AssemblyTypes or ProjectTypes. If the type is not an enum, IsStruct comes from IsValueType. Delegate and enumerable detection follow after that. The lookups also offer IsEnumType and IsStructureType. These are probably the intended queries, and the old names are probably outdated or answer a broader question. "Value type" can also cover primitives, which may not count as structures here. I still need to check how the two methods differ before I rely on that.

The fix is to swap the method names in both branches. The control flow stays as it is: enum is checked first, and a true result forces IsStruct to false, so enums are never marked as structs either way. Nothing else in this file needs to change, and the IsDelegate and IsEnumerable calls stay the same. A test should cover both branches with an enum, a struct, a primitive and a class. It should assert the IsEnum and IsStruct flags and confirm that delegates and enumerables are still detected.